Several hardware tests seed a motor's secondary user memory through the box before they read, diagnose or reset it. Each one repeats the same steps inline: resolve the comm manager, open communication with passthrough and test mode active, write the bytes into the window's range, then close communication. Four near-identical copies are spread across the BlaKBox tests, and one hard-codes its start offsets instead of taking them from the memory record. I want one shared way to seed the memory, so every test writes the window the same way and new tests can just use it.

Right now the seeding happens inline in each test. The EonPlus report test, `ResetClearsTheResettableFields`, and the diagnostic test that sets `eeLast_indx` and `eeBinPointer` each resolve an `ICommManager` from `ToolsHarness.Container`. Each asserts that `OpenCommunication()` and `EnsurePasstruAndTestModeActive()` both succeed, asserts on `WriteSecondaryUserMemory` with the window's low and high starting offsets and byte count, and then calls `CloseCommunication()`. The EonC test does the same against `harness.CommManager`, which it has just pointed at COM7. That copy passes 0 and 0 as the offsets instead of asking the record for them. The copies have already started to drift.

I'll add a static helper to `BlakBoxHarness`, next to `DetermineConnectedMotorType`, since that class already holds the shared box steps. It takes the `SecondaryUserMemory` window and the data, plus an optional `ICommManager` that falls back to the container's instance when null. Passing the window means the offsets and length always come from the same object, so a caller can't mix them up. The optional manager matters for the EonC test: its harness builds its own comm manager with a specific `OpenPortName`, and resolving from the container there would probably ignore that port. I'll keep the assertions inside the helper, so a failed open or write still fails the calling test.

The EonC call changes in one way: it now uses `record.UserMemoryStartingOffsetLow` and `UserMemoryStartingOffsetHigh` instead of literal zeros. I expect the record's offsets to be zero, so the write would target the same place. I still need to check that, because if they differ, the seeded bytes move and the test's expectations might not hold.

In the other test file, once its inline copies go away it no longer needs `ICommManager` or Unity's `Resolve`. Its `DorsaTra.Shared.Communication.SerialBox.Interfaces` and `Microsoft.Practices.Unity` usings can go. The harness file still needs both for the helper. There is no new behaviour to test: the existing hardware tests are the check, and they should pass unchanged. That covers the EonC one in particular, which passes its explicit comm manager, with its port, to the helper.